The automation wrapper classes in com.renvonix.automation are full of casts that do nothing. Examples include casting an int to int, a value to object before passing it to ArrayList.Add, base.MemberwiseClone() to object, and getAutoEnum() to the interface the method already returns. These make the collection code harder to read and review. Remove the casts the compiler does not need across the collection wrappers. Behaviour, public signatures and COM-visible results must stay exactly as they are.

In this configurations collection, get_NewEnum casts getAutoEnum() to com.ms.com.IUnknown and get_Enum casts it to ValreVo.DIEnum. getAutoEnum returns com.renvonix.automation.EnumVariant, so both casts are probably upcasts to interfaces EnumVariant already implements. I still need to confirm that, because if either is really a downcast, dropping it stops the build. Several other casts are plainly identity conversions: size() passed into new ArrayList, i passed into configurations.at, count returned as int, the wrapper cast to object for Add, and MemberwiseClone's result cast to object. I only strip casts that are identities or implicit upcasts. The downcasts that carry meaning stay: (IDesignConfiguration) on nextElement() and at(i), and (RenvonixConfiguration) on getAutomationWrapper. The same pass goes through the figures, occurrences, dimensions and similar wrappers.

The edge cases I need to get right are overload resolution and equality. Removing an (object) cast next to == can turn reference comparison into a user-defined operator, so those sites need a check. A cast on an argument can change which overload gets picked, which matters for at() and for the ArrayList constructor, whose capacity overload takes an int. The MemberwiseClone override is declared virtual and returns object, so base.MemberwiseClone() already matches that type. Tests should check that the enumerators still yield the same wrappers in the same order, that indexed access and get_Count are unchanged including the -1 path, and that get_NewEnum and get_Enum still hand back a usable enumerator.